After I confirm a discount or packaging/cartage charge on an invoice, the new line appears in the grid but the grand total does not change. It updates only once I click into a grid cell. The totals should be correct as soon as the dialog is confirmed, so saved invoices never show stale figures.

The discount OK handler and the packaging/cartage OK handler each write a new row into dgvInvoice, setting SalPurAcct to msCorespDiscAcct or msCorespCartAcct. Then they hide their group box (grpbxDiscount or grpbxPackCart) and return. Nothing recalculates the totals at that point. The total labels only catch up when some grid cell event later triggers CalculateTotal. The existing tests hide this because they call CalculateTotal by hand after btnAdddiscountOK_Click and btnPackagingOK_Click.

The fix is to call CalculateTotal at the end of each handler, after the group box is hidden. I could try to fire the grid events instead, but calling the routine the grid already relies on is simpler and more direct. A second form has the same two handlers with the same gap, so it gets the same change.

The tests then drop their manual CalculateTotal calls. In one test, the grand total is asserted right after btnPackagingOK_Click, so a regression here would fail that test.